Several client–server flows in the game have drifted apart, and the tests do not catch it. Random boosters earned by watching an ad are never counted by the server, so their daily limit is not enforced. A stage clear moves missions and achievements on the server, but the client's progress does not follow and no completion notice is queued. Clearing a stage, retrying it and then returning to the map leaves the client's gold different from the server's. A finished mission's reward cannot be claimed from the mission list. All of these should agree with the server and be covered by tests.

Today `SendStageEnter` takes an `isADBooster` flag, but the request it builds carries only the stage, play type and boosters. The server cannot tell an ad entry from a normal one, so it cannot count ad entries or refuse them. I will put the flag on `StageEnterRequestMessage`. The test enters stage 1 three times as ad entries, expects the fourth to fail with "kADRequestOverflow", and checks that life is 2 afterwards. That pins both the limit and the fact that a refused entry takes no extra life.

`SendStageClear` applies the user update, stores the clear info and holds the reward for the map scene. It ignores the mission and achievement lists in the result. I will pass each entry to `MissionManager.Instance.UpdateProgress` and `AchievementManager.Instance.UpdateProgress`, treating a null list as empty. The test sets achievement 3 on the server to 19 and clears with a play log of 100 broken blocks. It then checks that mission 2 reaches 1, mission 3 reaches 100, achievement 1 reaches 1 and achievement 3 reaches 20. It also checks that two notices are waiting. The notice queue is private, so the test reads `m_noticeQueue` by reflection. It calls `StopShow` first, probably so the notices stay in the queue instead of being shown and removed.

The gold mismatch comes from `ApplyUserUpdate`. The server's balances already include a clear's reward. If a retry's update arrives while that reward is still waiting, the client takes the server's gold, and `GiveRewardAfterSceneChange` on the map adds the same reward again. One fix is to drop the waiting reward whenever an update arrives. I would rather have `ApplyUserUpdate` give the waiting rewards first and then set the server's values. The reward still goes through the normal giving path, and the server's numbers win at the end. The comment on `ApplyUserUpdate` should say this. The test does clear, retry, then map, and expects the server at 1500 gold with the client equal to it. That needs a second look at every caller that relies on the reward staying until the map.

Claiming a mission reward needs a network call that sends `MissionRewardRequest`. On success it clears the mission in `MissionManager`, gives the reward and updates the main state UI. The request type must also be registered in the message-type table. `UIMissionItem` gets a handler that plays the button sound and makes this call. The test sets mission 2's server count to 3 and claims it. It expects client gold to reach 1100 and the mission to show as cleared. A second claim must change neither side's gold within a one-second wait, which shows the server refuses a reward already paid.

For the store stock buy, the test now sets server cash to 100 and deducts 10 cash in the success callback, the way a caller records the price. It expects 6 lives, 90 client cash and client cash equal to the server's. This fixes the rule that the caller's own deduction is what keeps the two balances in line. The test is renamed to say so.

The new tests use reflection and non-generic collections, so the test file needs `System.Collections` and `System.Reflection`. The mission tests rely on the server's seed data for mission 2, mission 3, achievement 1 and achievement 3. I should still check that this data matches the counts and rewards the tests assume.